The settings pages in the CustomerBehavior plugin are registered as ordinary pages, so the host has no way to tell them apart from report pages. Other plugins mark theirs inconsistently too. Settings pages should be identifiable as settings so the host can treat them uniformly.

Right now the CustomerBehavior plugin adds its "Index" settings page and its "ManageReports" page with PageType.Page. This is the same type a normal content page uses. Nothing in the page type says they are settings. The other plugins are no better: Auto uses PageType.Void, WorkTime uses RoutedLinkJump, and AccessManager uses Grid for the same kind of page. Any host logic that wants to group or place settings pages has nothing consistent to key on. I'm switching all of these to PageType.Settings so every plugin reports its settings pages the same way.

The comment says access is still enforced by SettingsController, so only the classification changes. The URLs, names and resource keys stay as they are. How the host renders or orders Settings pages still needs a look. A test should check that both CustomerBehavior settings pages come out with PageType.Settings and that the root report page keeps its own type.